Loading a taxonomy fails or misbehaves when a tuple's child element reference has no minOccurs or maxOccurs attribute, because the empty attribute string cannot be converted to a number. Absent occurrence bounds should default to 1, as XML Schema specifies, so such taxonomies load correctly.

When the loader builds tuple children from a complex element's element references, it sets the child's ElementRef from complEle.RefName. It then converts complEle.MinOccursString and MaxOccursString with Convert.ToInt32, mapping "unbounded" to null. When the attribute is missing, the string is probably null or empty. Convert.ToInt32 turns a null string into 0, which is wrong because the schema default is 1, and it throws on an empty string. I'll keep the "unbounded" check on the string but take the number from complEle.MinOccurs and complEle.MaxOccurs. Those are probably decimal properties that the schema object model already defaults to 1, so Convert.ToInt32 on them works.

I'm keeping the "unbounded" test on MinOccursString as it is, although "unbounded" is not a valid minOccurs value. I also need to check how MaxOccurs reads for "unbounded"; the string check stays first, so that case still gives null. The comment needs updating to match. A test should cover a tuple child with no occurrence attributes and expect 1/1, explicit values such as 0 and 5, and maxOccurs="unbounded" yielding a null MaxOccurs.